If a step that runs after the service's server has started fails, the failure escapes unobserved. Here, an update-state file left empty by an unfinished write is one way to trigger it. The failure should be logged and the service should keep answering requests instead of faulting silently or going down.

Today `Startup` registers `OnApplicationStarted(app)` on `lifetime.ApplicationStarted`, and that method is `async void`. An exception thrown after its first await has no task to land on, so nothing observes it. It goes unlogged and can probably take the process down. An empty update-state file makes one of those later steps throw, and so far no test covers this. I want the method to return a `Task` and the callback to attach a continuation that runs only when the task faults. That continuation logs the inner exception at critical level with the template "Start application failure". I prefer this to wrapping the body in try/catch because it catches everything, including failures in steps added later. I keep the registration itself, since the port file needs the bound addresses that exist only once the server has started.

For the test, I write an empty `.updatestate` into the TelnoRix data directory and start a fresh `RunningService`. I then check that `GetVersionAsync` still answers and that the logged events include "Start application failure". The test cleans up by disposing the service and deleting the file in a finally block. It joins the `PosAdministrations` collection so it doesn't run in parallel with other tests that share that data directory.